Every view model that talks over MessagingCenter names its messages with raw string literals such as "AssigneeAdded", "GroupAdded" and "ItemUpdated". They are repeated across the senders, the subscribers and the unsubscribe calls. A typo or rename in one place quietly breaks delivery: the sender still sends and the listener still waits, but they never meet, and nothing fails at compile time. I want every message name in the view models to come from a single definition. Senders and receivers should then be unable to drift apart, and each message should be easy to find.

Right now the edit-item view model unsubscribes and then subscribes to five "Added" messages in its constructor, each keyed by a string literal. It also sends "ItemUpdated" with the item's ID after saving. The add-item view model does the same with the same five names and sends "ItemAdded". The group and assignee view models send "DescriptionAdded", "SubGroupAdded", "GroupAdded" and "AssigneeAdded". Another view model sends "ItemDequeued" and listens for "ItemUpdated". A further one handles "LocationAdded", "SubLocationAdded" and "BackButtonPressed", the last from HomePage. MessagingCenter matches on the exact string, together with the sender and argument types. So the only thing tying a Send to its Subscribe is that two people typed the same characters. The Unsubscribe that keeps one handler per instance depends on the same match.

I plan to put these names on a single static class of constants, Messages, and refer to them everywhere. I prefer that to per-view-model constants or a base-class helper that wraps MessagingCenter. The names cross many unrelated view models, and HomePage is a sender for one of them. A shared class that any of them can reach fits that better. A wrapper would also change the generic signatures I rely on, and I want this to be a pure rename of keys. I will use const strings with the same values as today's literals. Keeping the values means any spot I miss still interoperates during the transition, and nothing in the message contract changes.

Every sender, subscriber and unsubscribe call has to move together: the edit and add item view models, the group and assignee view models, the queue-style view model with "ItemDequeued" and "ItemUpdated", and the one handling locations and the back button. HomePage probably sends "BackButtonPressed", so it needs the same treatment, and the location-creating view models should be checked as well. Afterward I will search the whole project for any leftover message string literal, and for "ItemAdded" subscribers in particular.

The behaviour must stay identical, so a test should pin down round trips. A message sent under each constant reaches a handler subscribed under the same constant with the right payload. For example, saving an edited item delivers its ID to an "ItemUpdated" subscriber. Constructing the edit view model twice on the same instance should still insert the new option only once. A simple test that each constant equals its former string value would also guard against accidental renames.